Violations edited on their own form are saved through a separate unit of work. When the result's grid re-reads its violations, it should show the values saved there, while any changes still unsaved in the grid's own unit of work must not be lost.

As I understand it, re-reading violations through RevisionViolationDAO.Get(resultId) on a unit of work that already tracks them probably hands back the cached objects as they were. A violation saved by the form's own UnitOfWork then keeps its old Number and text in the grid. I want the read to refresh these objects from the database.

I can't simply open a fresh unit of work for each read. That would detach the objects the grid holds and drop pending edits. A blanket refresh where the store wins would also drop those edits. So the read should take store values only for entities that have no unsaved changes, and leave modified ones alone. I still need to check how the unit of work exposes entity state. The test should cover two violations on one result, both saved and then changed to "Сохранено" by another unit of work. One of them is edited locally to "Не сохранено" before the re-read, so I can assert both the returned values and that the existing `saved` instance itself was updated.